The facade test suite has small single-purpose tests that overlap heavily. For example, the import test and the empty-path import test build the same user, items and sessions fixtures. I want closely related scenarios folded into one test per behaviour. Every assertion must stay, so coverage is unchanged while the suite gets smaller and easier to maintain.

Today `Import_ReadsTheItemsAndImportsThem` stubs `GetImportItemsFromExportData` with "x.zip" and `Import` on `_reporting` with "files" and "import". It then checks that the facade returns the same items and sessions and raises `XmlImportedEvent`. Next to it, `ImportSessions_EmptyPath_StillImports` rebuilds an identical user, item list and session list only to stub `Import(user, "", items, ImportFileType.Export, null)`. It then checks that `ImportSessions(user, "", items)` returns those sessions. I'll fold the second test into the first and rename it to `Import_ReadsTheItemsAndImportsThem_AlsoWithAnEmptyPath`. I'm not deleting the empty-path case, because it pins down the defaults the facade uses when the file type and import name are omitted. That is Export and null, and it is worth keeping.

The merged test needs both `Import` stubs on the same substitute, and they must not clash. The arguments differ in path and name, so NSubstitute matches each call separately. I'll put the empty-path assertion after the event check so that the first import's `XmlImportedEvent` is the one awaited. The settings tests get the same treatment in their own file. Other facade test files probably have similar pairs, and I still need to look through them.